In the advanced date criteria, two things lose their stored value. Picking the relative-date option whose code is "REL" stores that bare code, not the actual adjustment. Loading saved criteria that hold a specific date leaves DataValue empty. Both should keep a usable, correct value so criteria round-trip properly.

When SelectedRelativeDate changes, the setter writes SelectedRelativeDate.DataValueProperty straight into the data value. For the "REL" entry, that literal is a placeholder, so the criterion ends up holding "REL" and not the offset the user configured. I'll branch on that code and use GetRelativeDateAdjustment() for it. I'm keeping DataValueProperty for every other entry. I still need to confirm that the helper already reads the current adjustment fields, and that SetRelativeDateDisplayValue still produces the right text afterward.

In the load path, a parseable date sets SelectedSpecificDate first and then IsSpecificDate. The existing comment admits that the IsSpecificDate setter clears DataValue and DisplayValue. DisplayValue is restored right after, but DataValue stays empty. Reordering fixes this: switch the mode first, then set the date, so the date setter fills DataValue again. The comment needs the same correction.

Tests should cover these cases:
- loading a criterion with a date string keeps a non-empty DataValue matching that date;
- selecting the "REL" option stores the adjustment, not "REL";
- a plain relative code still stores its own code.